The adapter setup code across the gateway library builds its Original-version key parameters with the long SqlParameter constructor, and every call spells out precision and scale as a doubly parenthesised cast of zero to System.Byte. This clutters lines that are already long and hides the parts a reader cares about: the parameter name, type, size, source column and row version. I want these calls made plain and consistent throughout the library. Nothing should change at runtime. The same parameters, sizes, directions, source columns and DataRowVersion.Original binding must reach the update and delete commands.

Each update and delete command here binds its key parameters with the ten-argument SqlParameter constructor. That constructor takes the name, SqlDbType, size, ParameterDirection, the nullable flag, precision and scale as bytes, the source column, the DataRowVersion and a value. In this file that covers the cargo, internal SCN, rgo type and SCN number keys, adSysCounter's Original_counter and adVesselNumber's Original_number. Precision and scale are always zero, written as (System.Byte)(0), sometimes with an extra set of parentheses. The comments around these calls explain something that matters: the keys bind to DataRowVersion.Original, so an edited key still finds its stored row. The casts make that harder to spot. The same pattern shows up in several other files in the library.

There is no functional bug behind this. The casts are redundant because a constant integer expression whose value fits in the target type converts implicitly to byte. Writing 0 gives the compiler the same byte value. I checked overload resolution, since a literal 0 also converts implicitly to any enum. That concern does not apply here. No other SqlParameter constructor takes ten arguments, so the call binds to the same overload. Nothing moves into a different parameter slot.

I considered two other approaches. One was to switch to the shorter four-argument constructor and then set SourceVersion on the result. The other was a small helper that builds an Original-version key parameter. Both would change the shape of every call site and add something new for readers to learn. The helper would also spread across files whose builders differ: some use the shared gateway connection, others the ref-table connection. Replacing the cast with the literal keeps every argument where it is. That makes the edit easy to check mechanically and leaves the comments about Original binding next to the calls they describe. I am also not touching the inconsistent spacing inside the argument lists, such as the trailing space before the closing parenthesis on the cargo_code line. That stays a separate concern.

The edge cases I want to guard against are accidental ones: dropping a zero, swapping size and precision, or touching the DataRowVersion argument while editing. The sizes differ per column. The cargo and rgo type codes are 4, the SCN fields are 10, the counter is an Int of 4 and the number is a BigInt of 8. They must stay exactly as they are. The same edit is needed in the sibling files that build task, master SCN, master SCN cargo, trader, equipment code, berth and counter parameters. Any remaining occurrences of the cast elsewhere in the project still need a search, so the library ends up consistent.

Since behaviour should not change, the test is mainly a build plus a check of the configured commands. After the setup methods run, each Original_* parameter on the update and delete commands should report Precision 0, Scale 0, Direction Input, IsNullable false, the expected SourceColumn and size, and SourceVersion Original. A round-trip test would also help: load a row, edit its key, call Update and confirm the stored row is found through the old key value. That pins the behaviour the comments describe.